Several FormMain accessors and helpers that the attribute, report and area dialogs depend on carry meaningless names. Examples are smethod_37 for the button theming, method_10 and method_6 for what are really the mesh builder and the realtime run manager, and the context's method_1 for the selected file. Anyone reading FormAttribute or the report forms cannot tell what these calls do without jumping to their definitions. These members should have descriptive names that say what they return or do, applied consistently at every call site, with no change in behaviour.

FormAttribute calls FormMain.smethod_37(this) during construction to theme its buttons. CreateDualDrainageNode checks formMain.method_10().bool_4 and then reads method_239() from the same object, which is the mesh builder. The other tree-node path takes the selected file from GetContext().method_1(). btnCopy_Click and the print handler check method_6().method_0(); when it is true they call method_40() and return. method_6 returns the realtime run manager. The logic is fine. Only the names hide intent, and the same opaque calls repeat in FormEnergyReport, FormReactionReport, FormSetArea and FormMain itself.

I am renaming at the definition. The choices are ApplyButtonTheme, GetMeshBuilder, GetRealtimeRunManager and GetSelectedFile. In the same pass I am also renaming method_11 to GetRunoffSettings and its method_3 to IsSubcatchmentLayer, along with a few FormMain fields such as gclass309_0 becoming radarDataManager. I could add wrapper members and leave the old names in place, but that would just leave two names for each thing. A straight rename lets the compiler find every caller I miss. Inner members such as bool_4, method_239, method_0 and method_40 keep their names for now. I do not yet understand them well enough to name them, and guessing would mislead readers.

Every caller has to change together, including the ConfigureDialog call sites that pass the theming method as a delegate. Comments that mention method_10 by name also need updating. No behaviour should change, so the best check is a clean build. After that I want a quick manual pass: the attribute form opens themed, and copy and print still short-circuit while the realtime run condition is active.